In the GST comparison, a current row that a previous summary row matches keeps the "Difference" remark it got from its initial zero-based comparison, even when the previous amounts differ. Matched rows should be flagged by whether their amounts actually agree, so the remarks reflect real discrepancies.

At first every current row gets zero previous figures. It is flagged "Difference" whenever LocalTotalTax or LocalTotalTaxableAmt is non-zero. When a previous summary row matches, the loop overwrites PrevLocalTotalTax and PrevLocalTotalTaxableAmt. If both equal the current amounts, it clears Remarks. If they don't match, it never writes Remarks at all, so the row keeps whatever the zero comparison left. Take a matched row whose current amounts are both zero but whose previous figures are non-zero. It starts with no flag and stays unflagged even though the amounts disagree.

The fix is an else branch that sets Remarks to "Difference" whenever the overwritten previous figures disagree with the current ones. Matched rows are then always decided by their real comparison. I'm not moving the initial flagging, because unmatched rows still need it. The header comment gets updated to match. A test should pin down a matched row with zero current amounts and non-zero previous amounts, and check that it ends up flagged.